When a player creates a game with a bet and it fills up and starts, the versus intro showing the players facing each other never appears. The waiting popup just closes and play begins at once. In bingo, balls start being drawn straight away. Rejoining a bet game that has already started shows no intro either. I want a started created game to show the versus intro that fits its setup: pairs, or two, three or four players, with the players' boxes shown. The game, and bingo's ball drawing, should hold until the intro finishes, so players see who they face before anything happens.

Today the room scene tracks a flag, DuelPopupFinished. It is reset to false in OnRoomJoin and set true in OnDuelPopupFinished, which also clears gameStopped. Nothing in this scene opens a duel popup. When the "$GS" room variable changes, the scene only closes PopupWaitingUsers. When a player joins a bet room that has already started, OnRoomJoin does nothing beyond refreshing. So the intro for created games is simply never triggered. A flag that says "finished" is also awkward to gate on: it starts false, which reads the same as "still showing", even when no intro was ever opened.

I'll replace it with DuelPopupShowing. It is true only between opening the intro and OnDuelPopupFinished. Callers can then wait on it without being blocked forever when no intro exists. The intro opens in two places. One is when "$GS" changes, the moment the game starts. The other is on join, when the room has a bet and a started game. Before opening it on "$GS" I need to call RefreshPlayerList, so PlayerList and the boxes reflect the final roster rather than the waiting state.

Choosing the popup: if gameClient.GetRoomPairs() is true, use PopupGameDuelVsPairs. Otherwise pick by PlayerList.Count: four or more gets Vs4, exactly three gets Vs3, anything else gets Vs2. Each one gets Init with the playerBoxes' GameObjects. I'll use OpenPopupUnique so a repeated "$GS" change, or a join racing a start, can't stack two intros. That reuse of the unique variant is the reason to prefer it over OpenPopup. The generic helper opens the popup and sets the flag together, so the two can't drift apart.

The bingo scene's OnUpdate must add !DuelPopupShowing to its PlayBall condition so pending balls stay queued during the intro. A test should create a two-player bet room and have a second player, "Ana", join over a raw socket. It should then assert that PopupGameDuelVs2 appears, that DuelPopupShowing is true, and that the duel widgets list the creator's nick and then "Ana". Finally it should check that the popup closes and the flag clears.